The Reset screen refers to UiScreen's screen states and button-press results by names that differ from the ones the other screens use, and from what UiScreen probably exposes now. It should use the same set of names as its sibling screens so that the project builds. Every button must keep its current behaviour, and the fade-out must still end with the screen inactive after the save.

This screen ends its fade-out by calling SaveData.Game.Save() and then SetState(UiScreen.STATE_INACTIVE). Its Pressed handler returns UiScreen.ACTION_DEACTIVATE for "back", which also activates Options. It returns UiScreen.ACTION_HANDLED for "shop", which calls Pause, and for the gem toggle, the medal toggle and the confirmed reset. Sibling screens are being moved from several overlapping vocabularies (STATE_INACTIVE, ACTION_*, SCR_*, RESULT_*) to one set. That set is STATE_NOWT for the idle state, PRESSED_NO for "leaving this screen", PRESSED_YES for "handled" and PRESSED_NOWT for "not handled". So here STATE_INACTIVE becomes STATE_NOWT, ACTION_DEACTIVATE becomes PRESSED_NO, and ACTION_HANDLED becomes PRESSED_YES. I keep the mapping by meaning rather than adding aliases, because aliases would leave two names for one value.

The gated cases need care. The gem and medal toggles do nothing when m_hasGems or m_hasMedals is false, and the reset button does nothing with nothing marked. In each of those cases retVal stays at its initial value, which a comment describes as 0. I don't touch that initialisation. Whether 0 still equals the new "not handled" code needs a look in UiScreen. Save must still run before the state change. Other screens still using old names need the same sweep. A test should check the return codes for back, shop and the toggles, the unhandled return when nothing is collected, and that the save happens before the screen goes idle.